The MySQL multipoint generator's preview and options panel should behave like the point generator's. Preview values should come out as readable geometry text, and the options view should bind to the intended view model. Today the preview comes from its own separate formatter, and the view model reference is ambiguous.

Right now MySqlMultiPointGenerator declares MySqlMultiPointValuePreviewFormatter for its preview. Its DgOptionView uses an unqualified MySqlMultiPointGeneratorViewModel. That name could resolve to the wrong type from the generator's namespace. I want it to resolve to the one in DataGeneration.Views, so I qualify it explicitly. MySqlPointGenerator gets the same treatment: its view model becomes DataGeneration.Views.MySqlPointGeneratorViewModel.

For the preview, I don't keep a per-type formatter. I point both spatial generators at the shared PreviewFormatters.DbValueFormatter. Both produce byte[], and that formatter turns the bytes into text through Geometry.FromBinary(...).ToString(). Its current conversion call has an unclear name, so I switch it to the Geometry API as well. Null and DBNull values still pass through that formatter unchanged.

Whether the old multipoint formatter is still used anywhere needs a look. Tests should check that a multipoint byte array previews as readable geometry text, that null values pass through, and that the options view resolves the intended view model.